When the thermal monitor collection fails during the signature check or while fetching values, Run() gives back null, and the failure leaves no trace. Failed collections look like empty ones, so nobody can diagnose them. The error should be logged, and the return behaviour should stay as it is.

Today Run() in the thermal monitor data class wraps the signature check and the FetchNewValues call in a try and catches a bare Exception. In the catch it just returns data. Data is only assigned after FetchNewValues completes, so that return is null. The exception object is never bound, so its type, message and stack are thrown away. A failure looks exactly like a run that produced nothing. I want to keep the contract that callers see null on failure, because they probably already handle that. I only add a log entry: I bind the exception and call LOG.Error with a short message and the exception, so the stack trace is kept.

I choose Error and not Warn because losing all thermal data for the run is a real collection failure. The catch block still returns data, which is null at that point. The summary comment on Run() should say that the error is logged before null is returned. A test should force FetchNewValues to throw, then check that Run() still returns null and that one error entry carrying the exception is logged.